When a chart image is saved, the "saved successfully" message box shows the stop/error icon, so users may think the save failed. A success should look like a success. The comment on the "ShowValue" menu's starting check state is also misleading and should describe what actually happens.

After writing the JPEG, the save handler calls MessageBox.Show with the translated "SavedSuccesfully" text and MessageBoxIcon.Hand. Hand is the stop glyph, which is wrong for a confirmation. I am changing the icon to MessageBoxIcon.Information and leaving the buttons and default button as they are. The failure path stays in the catch block, which reports the exception separately. The line chart report has the same call with the same Hand icon, so I am fixing it too to keep the two consistent. A manual check should save a chart and see the information icon, then force a save error and confirm the catch still reports it.

The comment above showValueMenu.Checked = true says the check clears on the first click and values stay hidden. As far as I can tell, ChartMain sets ShowValue to true before the chart opens, so the checked state already matches. I still need to confirm that. I am rewriting the comment to say this and leaving the behaviour alone.